The ACA calibration form no longer builds against the current shared desktop libraries. It still points at the old help provider location, the old colour picker, the old text-format editor control, and that editor's old format-button name. Those have all been moved or renamed. The form should compile against the current libraries and behave as before: F1 opens its help topic, the alternating-colour pickers and level-text formatting work, and every script automation name stays exactly the same, so existing scripts that drive these buttons keep working. The sibling ACA forms need the same treatment.

Right now the calibration form refers to types that have moved. Its HelpRequested handler calls `BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic`. The two alternating-colour fields, `ctrlColor1` and `ctrlColor2`, are typed as `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.ColorPicker`. The level-text control `ctlLevelText` is a `BRASATEC.ZaldeVia.Controls.TextFormatEditor`, and the form reaches into `cmdFormat` on it and on the `ctlFormat` child of each header and footer. The shared code now has the help provider under `BRASATEC.Windows.Application`, a `ColorPicker` under `BRASATEC.ZaldeVia.Controls`, and a `FormatEditor` whose button is called `btFormat`. Nothing in this form is wrong in its logic. It simply names things that no longer match.

I'm retargeting the references instead of adding aliases or keeping thin forwarding types under the old names. The other ACA forms (import, rating, pairs) make the same switch in the same way. Keeping one form on a shim would leave two ways of reaching the same controls, and that only delays the rename. So the help call moves to `BRASATEC.Windows.Application.HelpProvider`. The colour pickers are declared and constructed as `BRASATEC.ZaldeVia.Controls.ColorPicker`. `ctlLevelText` is declared and constructed as `FormatEditor`. Every `cmdFormat` access in the Jint element enumeration becomes `btFormat`. The handler still sets `hlpevent.Handled = true`, so the default help handling does not run as well.

I'm also dropping the `global::` prefix on `WPF.Core.IDialogService`, both in the field and in the constructor. The other forms already use plain `WPF.Core`. Inside `BRASATEC.ZaldeVia.Forms`, the unqualified name only resolves to the root `WPF` namespace if no `BRASATEC.ZaldeVia.WPF`, `BRASATEC.ZaldeVia.Forms.WPF` or `BRASATEC.WPF` namespace exists. That still needs a quick check, because a stray one would quietly capture the lookup. The form also gains a `using AldeTix.WinForms.Classes`. Something it uses probably now lives there, and I should confirm the import actually resolves something rather than leaving it unused.

The part that matters most is the Jint automation surface. The button objects change, but the script-facing names must stay identical: "ButtonFormatHeader1", "ButtonFormatHeader2", "ButtonFormatFooter", "ButtonFormatLevelText", "ButtonAltColor1" and "ButtonAltColor2". Scripts find controls by those strings, not by field names. The new `ColorPicker` must still expose `btSelectColor`, and `FormatEditor` must expose `btFormat` with enough visibility for this form to reach it. Otherwise the enumeration fails to compile, or hands back the wrong control.

InitializeComponent lives in this file, so the designer-generated property assignments on `ctrlColor1`, `ctrlColor2` and `ctlLevelText` have to line up with the new types too. Any property set on the old controls that the replacements lack will break the build. Anything that is silently different, such as default sizes or anchoring, could shift the Format tab's layout. The list order follows the Format page's visual order, and that must stay as it is. Code elsewhere in the form that reads colours or format data from these controls probably relies on members that also need confirming on the new types.

For tests, I want the calibration form's element enumeration checked per tab. The question-text tab should yield the three edit buttons and the three format buttons with unchanged names. The format tab should yield the colour and level-text buttons with their names unchanged and non-null controls. I'd also check that F1 on the form reaches the help provider with the form's `HelpContextId` and marks the event handled. The same checks are worth running across the sibling ACA forms, since they share these controls.